The static flag on the UDS plugin that records whether this cash desk is the main terminal is called `IsMainCashe`. That name is misspelled and doesn't match the `IsMainTerminal` terminal setting it mirrors. Give it a correctly spelled name that matches the setting, with no change in behaviour.

At startup, once UdsData is loaded, UDSPlugin copies `GetHostTerminalSettings().IsMainTerminal` into the public static field `IsMainCashe`. It then uses that field to decide whether to subscribe to OrderChanged, because closed orders should be handled only on the main terminal. A processor elsewhere also reads `UDSPlugin.IsMainCashe` to decide whether this desk sends order data at payment time. "Cashe" is a misspelling, and the field mirrors a setting already named IsMainTerminal, so I want the field to use the same name.

This is a pure rename, so I'm not adding a compatibility alias. The field is a public static, and a property forwarding the old name would just keep the typo alive. Every reader has to switch in the same change, including the processor's condition that also checks `SentDataOrdersCache` and `IsOrderWithClientUsesBonusSystem`. I still need to search the project for any other references so nothing fails to compile. No new tests are needed beyond the build passing. Existing checks should still show closed-order handling and payment-time sending running only on the main terminal.